The record that describes an exported agent object member is currently named `BrinoRexAgentObjectMemberDescriptor`. That sits too close to `BrinoRexAgentCapabilityDescriptor`, which it is built from, so readers mix up the two "descriptor" types. Give the member type a name that marks it as metadata derived from a capability. Its fields and conversion behaviour must stay exactly as they are.

The record `BrinoRexAgentObjectMemberDescriptor` has a static `FromCapability` factory. The factory takes a `BrinoRexAgentCapabilityDescriptor` and throws on null. It maps `Kind` to "state" or "action" and deep-clones a JsonObject schema; any other schema becomes null. FakeAvailable, ProviderKind and CapabilityDiagnostics are left null. The word "descriptor" appears in both types, and a comment in the factory itself talks about "the two descriptors", so the pair is easy to confuse. I'm renaming the record to `BrinoRexAgentObjectMemberMetadata`. I'm not merging the two types or making one wrap the other, because the member type exists to carry state/action classification plus extra fields the capability lacks.

This is a pure rename: the positional parameters, the factory's mapping and the cloning stay untouched. Every reference elsewhere in the project has to follow, including callers of `FromCapability`, serializers, tests and any XML doc cref. The file name probably ought to match the new type name too. Anything that serializes the type name needs a look, although records usually serialize by property names. Existing tests should pass unchanged apart from the type name. They should still pin down the "state"/"action" mapping, the schema deep-clone with no shared node, and the null-argument exception.